When the updater runs under Mono on Linux, updating does not work. The download, unzip and install steps fail as soon as the worker thread tries to report progress or status to the form. At the end, an error box titled 提示 appears even after a successful install. On Windows the same code appears to work. The updater should behave the same on both: automatic and manual updates should download, unpack and install the new version. The progress and file lists should fill in, 完成 should become enabled, and no error dialog should appear.

The worker code reports to the UI thread through `Me.Invoke(New EventHandler(AddressOf ...), value)`. `ListViewRef`, `ProgressBarRef` and `ProgressBarMax` are each invoked with a single argument: a "row|text" string, a number of bytes, or a maximum. `UpdateComplete` is invoked with no arguments at all. Each target is wrapped as an `EventHandler`, so it takes two parameters, a sender and an `EventArgs`. The payload is carried in the sender slot.

This probably works on Windows because the .NET Framework `Control.Invoke` treats `EventHandler` delegates as a special case. It fills in missing arguments with `EventArgs.Empty` and, when nothing is passed, uses the control as the sender. Mono most likely passes the argument array to the delegate unchanged. With one argument, or none, against a two-parameter signature, the call fails. The first failure is probably at the early `ProgressBarRef` call with 0, or at the `ListViewRef` failure report. The download then dies, and the outer handler shows the exception in an XtraMessageBox titled 提示.

I could rewrite these calls with lambdas or typed delegates so the payload is no longer passed as the sender. That would mean touching every handler's signature and body. The smaller fix is to pass the second argument explicitly everywhere: `EventArgs.Empty` after each payload, and `Me, EventArgs.Empty` for `UpdateComplete`. This matches what the Windows path already does implicitly, so behaviour there should not change. The handlers keep reading their value from `sender` exactly as they do now. I need to cover every call site: the zero-length failure path, the two progress initialisations, the per-chunk progress and percentage updates, the `WebException` catch, the two percentage updates in the WinRAR wait loop, and the completion call.

There is a second problem after `UpdateComplete` is invoked. The code sets `Diagnostics.Process.GetCurrentProcess().MinWorkingSet`. That is a Windows working-set call, and off Windows it probably throws. The same catch then shows the 提示 error box after a successful update. I will guard that one line with `Environment.OSVersion.Platform = PlatformID.Win32NT` so it still runs on Windows and is skipped elsewhere. The `GC.Collect()` just before it stays unconditional. I am not catching that specific exception instead, because that would also hide real failures. A platform check states the intent directly.

For edge cases: `downloaded` is a `Double`, so `ProgressBarRef` receives a boxed double as sender, and I should check that it converts that as before. The `ListViewRef` strings keep the same "index|text" shape, so parsing is unaffected. Other `Me.Invoke(Sub() ...)` lambdas take no arguments and are fine as they are. I should still search the rest of the form for any other `New EventHandler` invoke that passes fewer than two arguments.

To pin this down, the tests should run the real program against a local update site and a stub PATH, driving the windows with xdotool. That harness needs a general `Bash` helper and a `Window` lookup with a configurable timeout. The tests should cover three paths.

In the automatic path, after the 确定 prompt, Button3 should become enabled as 完成. TextBox1 should contain the download and install messages, and ListView1 should read 安装包下载 100% and 安装包解压 100%. ListView2 should list the installed files, the new files should exist on disk, and the installed file list should carry the new version. No 提示 window should appear within a short wait.

In the manual path, the same result should be reached through 下一步. Finally, clicking 完成 should end the updater and start the updated program.